Holding the magnifier key (space) shows the hilight indefinitely: its display time never runs down while it is being shown. Instead, the time drains away while the key is not held. Display time should be spent only while the hilight is actually showing.

Right now `showHilight` returns true as soon as space is held, `timeActive` is 0 and `displayTime` is positive. That early return skips all the timer bookkeeping below it. So during the frames the hilight is visible, neither `timeActive` nor `displayTime` changes. On every other frame, `displayTime` shrinks whenever it is above zero, even though nothing is shown. The budget is charged in exactly the wrong frames.

I'll compute the show condition once at the top and keep it in a local. I'll let the `timeActive` countdown run every frame as before. I'll gate the `displayTime` decrement on that flag instead of on `displayTime > 0`, and return the flag at the end. Taking out the early return keeps a single exit path. Because the flag also requires `displayTime > 0`, the clamp to zero still holds. Whatever runs when the clamp hits 0 now fires during a shown frame. I should check that this is still the right moment for it. A test should pin three things: holding space lowers `displayTime` and eventually stops the hilight, releasing space leaves `displayTime` unchanged, and the call returns true only while time remains.